The project inventory report (204) breaks storm-sewer wet wells down by tank section and pumps by definition type. The kinds it counts are not members of TankSectionEnum or PumpDefinitionTypeEnum today. Wet wells have no-tank, EI-tank and CS-tank kinds, and pumps have scheduled, curve, grade-structure, conduit, off, ideal and general kinds. So the report code cannot build. Those kinds need to exist in the shared enums so the breakdown rows compile and count correctly.

At present PumpDefinitionTypeEnum ends with the block of 202 storm-sewer query kinds, which starts at ConstantSpeed = 20290 and ends with Undefined. TankSectionEnum has only the circular, non-circular and variable-area values, 0 to 2. The inventory report casts TankSectionEnum.NoTank, EITank and probably CSTank to int and passes them to GetDomainSubcount against the "TankSection" "Physical" field. It also uses their ToString() names as row keys. The pump breakdown probably does the same with pump definition kinds. None of these members exist.

I follow the convention already in this enum file. Values that belong to one consumer go in their own explicitly numbered block, away from the existing ones, with a comment naming that consumer. For report 204 the block starts at 20401. For pumps I append ScheduledPump through GeneralPump as 20401 to 20407, after Undefined, which needs a trailing comma. For tanks I add NoTank, EITank and CSTank as 20401 to 20403, so they cannot shift or collide with 0 to 2.

The member names must match what the report writes, because ToString() produces the field keys. I still need to check that the numeric values line up with what the storm-sewer choice list and the stored Physical TankSection data actually hold. Otherwise the counts come back zero, and GetSubelementLabel probably finds no label. A test should confirm that a wet well stored with a given tank kind is counted under its own row, and that the existing circular and other values keep their numbers.